In GameObject, the mouse-scaling code and the render-target reset reach the graphics device through the long chain GameApp.GraphicsManager.GraphicsDevice. I'd like every part of GameObject to reach the device the same short way, so the code reads more cleanly. Behaviour must not change.

Right now, after ClickConsumed and KeysConsumed are reset, lc and ld are worked out by scaling MouseNow.X and MouseNow.Y by the SceneTarget size over the back buffer width and height. The back buffer size is read through GameApp.GraphicsManager.GraphicsDevice.PresentationParameters. The end of the draw pass does the same thing when it calls SetRenderTarget(null) after EndBatch. GameObject is a partial class, and Device seems to be the shorter way it reaches that same graphics device. I'll use Device in both places, so the two files in the partial class agree.

The one thing I have to be sure of is that Device gives back the same object as GameApp.GraphicsManager.GraphicsDevice. It must also be ready by the time the input update and draw run, or the scaling could read a null device or a stale one. I still need to check how Device is defined. A test should check that lc and ld give the same scaled values as before, at a back buffer size that differs from SceneTarget. It should also check that drawing still ends with the render target set back to the screen.